Some source files have picked up unused using directives and small redundancies, such as a needless cast to object before building an array and a variable declared on one line and assigned on the next. The code should be tidied without changing behaviour, so that it reads cleanly and compiler and IDE warnings go away.

In MainForm the file imports System.Security.Principal and System.Text, and nothing here appears to use either. The items array is built by projecting each card to an anonymous object with name, label and servers, then calling Cast<object>() before ToArray(). The cast only widens the element type. If the array is handed to JSON serialization, an array of the anonymous type should probably serialize the same way, since System.Text.Json writes the same properties for the runtime type either way. I still need to check where items is consumed and confirm that nothing expects an object[] specifically, such as an overload or a parameter typed as object[].

The same cleanup applies elsewhere. Another file drops unused System.Drawing.Text and System.Diagnostics.Eventing.Reader imports. In the DNS listing code, the DnsCard declaration and its assignment are merged into one line. None of this should change runtime behaviour. The build must still succeed once the imports are gone. A check that the JSON sent for the card list keeps the same shape would cover the one real edit.